File opened and file updated notifications are pushed even when the file list is empty, which yields a notification with no actual file behind it. These notifications should fire only when exactly one file is involved, so listeners never see an empty event.

Right now RaiseFileOpened returns early only when the list is null or has more than one entry, because the pattern `is not { Count: <= 1 }` accepts a count of zero. RaiseFileUpdated uses the same check on both oldFiles and newFiles. An empty list therefore passes, and TriggerService.Push goes ahead with a FileOpenedNotification or FileUpdatedNotification that has no file in it. The fix is to require exactly one entry, `{ Count: 1 }`, which still rejects null and more than one file but now also rejects zero. I also update the comment so it says "exactly one file".

The update check stays as two separate guards, and both lists now need one entry each. I should probably look at how the notifications are built from the list, since code that expects a single element would have failed on an empty one. Tests should cover null, empty, one, and two files for both methods, confirm a push happens only when the count is one, and for updates check mixed cases such as an empty old list with a one-element new list.